Some names in the main form are misleading or odd, which makes the code hard to read and the tests brittle. The support report builder is called `os`, and the helper that gives the settings file's name is called `ProductName`, hiding the form's own `ProductName` with `new`. There is also leftover clutter: a split declaration in the update download, a duplicated comment, and unused wrapper helpers. The goal is clear, honest names and no behaviour change, with the tests still passing.

Today the support report is built by a private method named `os`, which says nothing about what it returns and reads like something about the operating system. The settings file name comes from `ProductName()`, declared with `new`, so it hides the Form member of the same name. Anyone reading `SaveCfg(Path.Combine(CfgDir, ProductName()))` in the update restart path would expect the product name, not "APP.cfg". I rename these to `SupportReport` and `CfgFileName`, since those say what each returns. Dropping `new` is fine once the name no longer collides. In the update download I fold `string sha;` and its assignment into one declaration. The size and SHA-256 checks stay exactly as they are.

Other cleanup goes along with this. In the quality check, `text` becomes `textPath`, because it holds a path and not the text. I drop the stale duplicate comment above `CudaPreflightOk`. I also remove the `Span` and `Count<T>` wrappers, which look unused, though I still need to confirm that nothing else in the project calls them. The tests call the report method by its string name through reflection, so `Ui.Call(f, "os", …)` must become `"SupportReport"`, or it fails at run time and not at compile time. I should search for other string references to `os` or `ProductName` too. The existing test already pins down the behaviour: log lines and system info appear only when asked for.